On a part's update card, the new-career warning is wrong. A gated (unobtainable) version early in the list stops the check, so later obtainable versions that need a new career are missed. Versions at or past the installed one can also trigger the warning. The warning should reflect only the obtainable versions the user would actually move through before reaching their installed version.

Right now needsCareer runs TakeWhile(x => x.CanHave) over p.Versions and then looks for NewCareer. Any gated version therefore ends the walk. With [A gated, B ok and NewCareer] the walk stops at A and the flag is false, even though B is obtainable and does require a new career. The installed version `have` plays no part in the walk, so an installed version that is itself marked NewCareer, or anything listed after it, can still raise the warning.

I want to filter out the gated versions first with Where(CanHave) and then walk in list order until I reach `have`, leaving it out. That treats gated versions as skipped, not as a barrier, and it bounds the walk at the installed version. This assumes the list is ordered with the candidate updates before the installed entry, which I should confirm. If `have` is null or is not among the obtainable versions, the walk covers every obtainable version. That seems acceptable, because `update` already gates the expression. Tests should cover these three cases: [A ok, B ok and NewCareer, C installed] gives true, [A gated, B ok and NewCareer, C installed] gives true, and [A ok, B installed and NewCareer] gives false. I will update the comment to match.